Nothing pins down how a FlexListItem renders its text. When a display delegate is set, the item should show whatever that delegate returns. If the delegate throws, the item should show its own text instead. Without this, a faulty formatter can break list rendering.

This test file already covers the combo's owner-drawn selection colouring, but nothing exercises FlexListItem.ToString. I need to check how ToString uses DisplayItemMethod. The expected behaviour is that it calls the delegate with the item itself and returns the result. If the delegate throws, it should fall back to the item's own text, the first constructor argument. I'll confirm in the class that the fallback really catches the exception rather than letting it escape. If it doesn't, that has to be fixed there.

The test builds an item with text "own", value "7" and null as the third argument. It then sets a delegate that formats from ItemValue and expects "value 7". Next it swaps in a delegate that throws InvalidOperationException and expects "own". That exception type comes from System, so the file needs that using directive. Checking both paths on one item also shows that replacing the delegate takes effect immediately and nothing is cached.